The consignment number lookup uses search-field and dataset-result names that differ from the ones the rest of the project uses, so it probably does not build against the shared enums. It should use the same names as other lookups and keep its current ID, empty, error and multiple-match behaviour.

In clsConsignmentNumber, the lookup checks `eSearch` against `AdvancedTextBox.eSearchField.Identity` to build the `WHERE [CnNumber].[ID] = lID` filter. It then switches on `DatasetIsEmpty` using `EmptyDataSet` and `NoError` next to `Error`. Other classes are moving to `eSearchField.ID` and to `TrueFalseErrorType.Error`/`True`/`False`, so these names probably no longer match the enum members. I could add aliases to the enums instead. That would keep several names for one value, and the sibling files are already settling on one set, so I will rename here too.

The mapping has to follow what `DatasetIsEmpty` means. "Is empty" being True is the empty case that returns False. False means rows exist, and that branch still treats more than one row as not found. The Error branch stays as it is. Other code may still use the old names and needs a look. A test should check four things: an ID search builds the ID filter, an empty result returns False, a single row is read, and two matches return False.